The WeChat official-account welfare panel fills its follow/join prompt by passing bare numeric pop-message IDs (787, 778) to GetPopMsgStr. These literals carry no meaning, are hard to search, and break silently if the table changes. Callers should refer to these messages by named identifiers, consistent with the rest of the UI.

FWelfareWXGZHMode switches on the activity config's chType. For WFActivityType.TYPE_16 it sets guanZhuUILabel.text from pop message 787, and for TYPE_17 from 778. The default case leaves the label alone. Nothing in the code says what those numbers mean. The same pattern shows up in FActiveItem, FYearFestivalMgr, FSpringFestivalPanel, the year-activity items and panels, and FRechargeView. So the fix belongs in a shared place: an FPopMsgID set of named IDs that every caller uses, not a private constant in each class. That way one message used in several places, like the month/day format strings, resolves to a single name.

For this file I'd name 787 DeepLink_Welfare_GuanZhu_Tips and 778 DeepLink_Welfare_Join_Tips. Each named ID has to keep its old numeric value so that GetPopMsgStr returns the same text. The main risk is swapping the two values, and a check should pin down that the TYPE_16 and TYPE_17 labels still show the same strings as before. I also need to confirm that GetPopMsgStr accepts the new identifier type directly.